The parking-lot panel entity is unfinished. Its methods that list each distinct device/parking-lot pair with panels, and that fetch the panels of a device and lot for a given state (lot full or with free places), throw NotImplementedException. As a result, anything that drives the occupancy display panels fails at runtime. Both methods should read the panel configuration from the database so the panels can show the correct message for each lot.

At present DB_GetDistinctPanelDevices and GetParkingLotsPanel both throw NotImplementedException. The class already has BuildCollection and a method that returns every panel by selecting from ParkingLotsPanels joined to Panels to get ip and port. Callers probably refresh panels after ParkingLots occupancy changes, and those occupancy methods are being filled in at the same time. That means the panel side needs to work too. For the distinct list, I only need idDevices and idParkingLots. So I run a SELECT DISTINCT over ParkingLotsPanels and build lightweight ParkingLotsPanels objects with only those two fields set. The full rows are not needed there, and BuildCollection expects the joined columns.

For GetParkingLotsPanel I reuse the same joined query as the existing get-all method, and I filter on idDevices, idParkingLots and state. This keeps the IP and port available to whoever sends to the panel, and BuildCollection still maps the rows. The state is passed as its enum name through state.ToString(), so the stored state column has to hold those names rather than integers. That still needs a look against the schema. Values go through the @p0-style parameters, like elsewhere. A test should check that the distinct method returns one entry per pair even when a device has several panels for the same lot. It should also check that the state filter returns only the panels for the requested state, with ip and port filled in.